The game tests keep copying the same setup and flow: each test configures quick, always-wrong bots by hand, reaches into ShareTests for a static bot-match helper that takes the host and server, and clicks through rewards to the summary step by step. This duplication makes the tests hard to read and brittle. The push, share and settings tests should share one common way to do these steps.

Right now PushTests sets Server.BotChallengeTimeoutSeconds to 1 and Server.BotCorrectAnswerPct to 0 inline. It then calls ShareTests.WinBotMatch(Host, Server, ...), a static helper that lives in another test class. After that it clicks GameManager.ShowRewardsScreen and RewardsScreenController.OnClickContinue, then waits for SummaryScreenController. SettingsTests and ShareTests repeat the same steps. The helper finds cards by scanning EngineLoop.RootObjects and checks the bot's answer by locking the server state. That couples test classes together and ties the helper to server internals. I'm moving LosingBots, WinBotMatch and ToSummary into the GameTest base as protected instance methods, so every test calls them the same way. The bot settings must still be set before the start, because loading reads them. WinBotMatch has to keep running duringMatch in round 2 and still assert a Win at the end screen.

In PushTests I'm also dropping the StartsWith check against the full SNS endpoint ARN. It pins a fixed account and region prefix. The test still asserts that the server player's single push endpoint equals SNS.endpointArn, which is the behaviour that matters.